When rows of song results leave their list or a screen is swapped out, the download button control misbehaves. It can throw on the disconnected DataContext that WPF gives a departing row. Its view-model subscription also keeps discarded buttons alive and reacting to state changes. Buttons should tolerate leaving a list, keep their song, and stop listening once gone.

Right now the constructor subscribes StateModelOnPropertyChanged to MainViewModel.Instance.PropertyChanged and never removes it. The view model is a long-lived singleton, so every button that is ever created stays referenced and keeps running the handler that closes its pop-up. I want the subscription tied to the visual lifetime instead: subscribe on Loaded and unsubscribe on Unloaded. Unsubscribing in a finalizer or on IsVisibleChanged doesn't fit. The finalizer never runs while the singleton holds the button, and visibility changes don't mean the control is gone. Loaded can fire again when the button is re-shown, but each Unloaded removes the earlier handler first, so handlers should not pile up. I should still check whether Loaded can fire twice without an Unloaded in between.

The second problem is OnDataContextChanged. It does a hard cast of NewValue to SongValueObject. When a recycled or removed row gets WPF's disconnected-item sentinel, that cast throws. Switching to an `as` cast makes the sentinel, like null, leave Song unchanged. Sibling controls get the same guard. Tests should cover a button removed from an items list (no exception, same Song) and a view-model property change after unload (no pop-up handling).